The camera view of a bill shows the live picture from the first answering Dahua recorder instead of the footage from when the bill was closed. It should play back recorded video around the bill's time. When no recorder answers, the error box should state which time window was asked for. That lets staff check what happened at the till for a given receipt.

Today DahuaReplayForm logs in to each recorder in turn and calls StartRealPlay on channel 0, so it only ever shows live video. If none answers, it shows the bare exception message. I plan to replace that call with PlayBackByTime over one minute either side of Closed, or Created if the bill is not closed. The two times need converting to NET_TIME. The SDK keeps only a pointer to the download-position callback, so I will hold that delegate in a field where it cannot be collected. The message box text will carry the from/to window so that a failure makes sense to the user.

The existing test in this file builds the form directly and only checks that some box appeared. That is too weak now, and on Mono the message text lives in the msgbox_text field, not in a control. I will remove it here. In its place I will write a test that goes through the bill module's DahuaPlayback toolbar button with a seeded DahuaDevice row. It should assert that the box says "Záznam {from} - {to}: Login to 127.0.0.1:37777 failed". The box-reading helper also has to learn to read msgbox_text.